The insert branch of Save names its SQL result `response2`, but no `response` variable sits beside it. The "2" suggests a second response that does not exist and makes the code harder to read. Rename it so the insert path reads clearly, with no change in behavior.

In the insert branch of Save, the code runs `ExecuteInsertWithIdentityWithErrorReporting` on `sqlCommand` and stores the result in `response2`. It adds that result to `operationResponseList` under "Save". If there is no error, it sets `SeqNum` from the identity before calling `Refresh`; it then calls `PostSave` whether or not there was an error. The name `response2` implies a first response. In this block the outer collection is `operationResponseList`, so the plain name `response` is free here. That is probably also why sibling files such as the HBWindowID model settle on `response`. Where the outer collection is itself called `response`, those files use `sqlResponse` instead.

This is a rename only. The "Save" key, the order of setting `SeqNum` before `Refresh`, and the unconditional `PostSave` call all stay as they are. I still need to check that no other `response` is declared in an enclosing scope of this method, because a clash would break the build. A compile check is enough to pin this down. Existing Save tests should show the same identity assignment and the same result entries as before.